Two behaviours in the filter/slide position handling have no test coverage today. The first is reading a filter tag when the position manager is built from only an antenna mapper, with nothing passed for the other collaborator. The second is the instrument connector's position event reaching a subscriber. I want both covered so that a regression in either fails the build instead of turning up on an instrument.

The existing tests drive FilterPosMngrExEm through a FakeReader whose Tags delegate returns a tag, a status and a UID. They check tag rewriting and slide/filter bookkeeping. None of them creates the manager with just the Gimli antenna slide mapper and null in the last argument of Generate. That path probably still has to handle a missing collaborator cleanly. I'll feed a FilterTag(0x42) and read on SlideAntenna.Ex at position 2. The test should then confirm two things: ReadFilterTag returns true, and GetFilter()[1].FilterId equals 0x42. That second check also pins down the mapping from position 2 to zero-based index 1.

For InstrumentConnector, the current tests only cover TestEvent rejecting bad arguments, so nothing shows that OnPos actually raises Pos. The event may be raised off the caller's thread. For that reason I'll wait on a ManualResetEventSlim with a 5000 ms timeout rather than assert right after the call. Then I'll check that the position delivered is 7. Raising the event probably also sets IsResultReady, possibly asynchronously, so I'll spin until it turns true within the same timeout. I'm not asserting it immediately because that would make the test flaky. The connector is built through InstrumentConnectorFactory over a FakeServer and cast to InstrumentConnector so OnPos is reachable.